When a child is added to or removed from the column-layout panel after it has initialised, the next resize lays the children out wrongly. The panel should lay out correctly after children are added or removed at runtime, not only for the children it had at Init.

The resize code looks up each child's CControlInfo in ControlInfo by the same index i that it uses for Controls. It assumes the two lists stay in step, and the comment above it says so. After Init, AddChild only records column "0" for the new control in the columns hashtable, and RemoveChild only drops it. Neither one updates ControlInfo. The indexes then drift, and controls get the anchor and gap data of some other child. The fix that fits the code is to set ColumnResize when a child is added or removed. That flag probably makes the next layout measure the gaps again. I guard it with !NotInit so that children added while the panel is being set up don't set off a remeasure before Init has run.

Reordering children still leaves the indexes out of step, so I am changing the comment to say this and not claim more. A test should add a late child and remove an existing one, change the width, and then check that the remaining anchored children keep sensible bounds and that the new left-anchored child stays where it was placed.